The wrap panel's ItemWidth and ItemHeight settings do not survive a save-and-load round trip correctly. When a layout is saved, only values that are not NaN get written. On load, though, the values are read back as whole numbers, so fractional sizes are truncated or fail to parse, and a missing attribute does not return to the "unset" (NaN) state. Loading should restore exactly what was saved and leave absent sizes as NaN.

Right now createFromXml reads ItemWidth and ItemHeight with GetInt. The properties are doubles, and createXml only writes them when they are not Double.NaN. That makes NaN the "auto/unset" marker. Reading them as integers is wrong in two ways. A fractional width written out as a double probably will not read back through an int getter, or it will lose precision. And when the attribute was left out because it was NaN, the int path cannot yield NaN, so the unset state is lost on reload. The fix is to read with a double getter and pass Double.NaN as the default, so a missing attribute maps back to NaN. On the write side I also pass Double.NaN as the default to SetValue, which I expect skips writing when the value equals that default. That keeps the reader and writer symmetric.

The explicit IsNaN guards in createXml become partly redundant. I keep them anyway, since they state the intent plainly. I still need to confirm that the XElement extension helpers have a GetDouble overload taking a default, and a SetValue overload taking a default, and add them if not. They also need to parse and format with invariant culture. A test should round-trip a fractional width, an integer width, and NaN for both properties, and check that NaN stays absent from the XML and comes back as NaN.